The skill book UI has to cast every set and cell index before it can read or change a skill slot on the current account. Set indices are cast to int, and cell indices to byte in some places and to int in others. The noise hides what the code does, and the mismatched index types mean a bad value can slip through a cast without notice. The account's skill-slot API should accept the index types the UI already holds, and do so consistently. Callers should then be able to pass set and cell indices straight through with no behaviour change.

Right now the skill book screen reads the three slots of a set by calling GetSkillSlot on the current account. Each call casts setIndex to int and the cell number to byte, as in `(int)setIndex, (byte)0`. The same pattern appears in two nearly identical blocks that fill skillGroup_cell0, skillGroup_cell1 and skillGroup_cell2. When the player assigns a skill, the code loops over k as a byte from 0 while k is below 3. It calls GetSkillSlot with `(int)m_selected_SetIndex, k`. If the group is already in a slot, it calls ChangeSkillSlot with `(int)m_selected_SetIndex, (int)k`. Then it stores the new choice with `(int)m_selected_SetIndex, (int)m_selected_SetCellIndex`. So set indices are always cast to int, but the cell index is passed as a byte to one method and widened to int for the other.

The cause is that the account methods don't take the types the UI actually holds. The set index is probably not an int at the call sites, whether it is an enum or a narrower integer type; otherwise the cast would be pointless. The cell index parameter also differs between GetSkillSlot and ChangeSkillSlot. Every caller pays for that mismatch with casts. A cast to int also hides conversions, so an out-of-range value would pass through without the compiler flagging it.

I'll fix this at the source. The account's GetSkillSlot and ChangeSkillSlot signatures will take the set and cell index types the UI uses, and this file then passes its values directly. The other route would be to keep the int parameters and wrap the casts in small helpers here. That would keep the inconsistency in the API and just move the noise around, and any other caller of the account methods would still need its own casts. Changing the signatures in the account code is in another file, as are any other call sites that currently pass ints. All of those need a look so they still compile and mean the same thing.

A few details need care. In GetSkillSlot the literal cell numbers 0, 1 and 2 are constants, so they still convert implicitly to a byte parameter without a cast. A byte k or m_selected_SetCellIndex passed to ChangeSkillSlot works whether that parameter ends up byte or int, since byte widens to int implicitly. If the set index parameter becomes an enum, callers that passed integer expressions elsewhere will break and need a deliberate conversion. If it becomes a narrower integer, any caller that passed a larger value needs checking against the real range of sets. Inside the account methods, any array indexing that relied on int arguments has to keep working the same way. I'll also check the range checks there, if any.

Behaviour in this screen should not change. The same set and cell get read, the cancel-previous-setting loop still clears the old cell when the selected group is already slotted, and the comment still holds. Slot changes only live on the account until SaveChangedSkillSlot persists them on leaving with the back button. The duplicated cell-reading blocks stay as they are; collapsing them is a separate cleanup.

A test should pin down that each set index and cell index from 0 to 2 reads back the same skill group as before. It should check that assigning a group already present in another cell of the same set clears the earlier cell and places it in the chosen one. And after leaving the screen, the persisted slots should match what was shown.